The WB IN submit in the weighment screen no longer matches the contracts it depends on. The request it builds still carries lorry, cargo, seal, sampling, product and remarks fields that the current weigh-in contract does not take. It also leaves out what the contract needs: which transaction is being weighed, the entry pass code and the packaging amount. Enum, activity, print and form-reset names elsewhere have been realigned too, so this code no longer fits them. WB IN and WB OUT should submit, log, print and reset against the current contracts, with behaviour otherwise unchanged.

The submit path does several things today. It runs a tare check that applies to both legs. It picks a capture time by comparing `WeighingMode` against `Empty` or `Full`. On WB IN it builds a large `WeighInSubmitRequest`, logs an activity and starts slip printing without awaiting it. Only after the commit does it open the gate, and then it clears the form with `preserveOps: true`. The request is heavy. It carries `LorryLookupIdentifier`, cargo kinds, a `FirstWeightKind` derived from the mode, HKV category, cargo type, grade and size, a reference document, seal and sampling values, remarks with the bypass audit, product code and description, packaging weight and `LoadedProductWeight`. After construction it also attaches a `ProgContext` built from the pending code.

The trouble is that the shared contracts have moved on. The weighing mode values are now `EmptyWeight` and `FullWeight`. Activity kinds are `WeighIn` and `WeighOut`, and the weight argument is `weightKg`. Printing is `PrintSlipAsync` with the stage before the transaction id, and the stages are `WbIn` and `WbOut`. The tare check now goes by `EnsureTareWithinToleranceAsync`. The weigh-in request now identifies the record by its weighing id and entry pass code rather than by lorry lookup and a bundle of cargo descriptors. Those details probably live server-side with the transaction already, so sending them again from the client is redundant, and the contract no longer accepts them.

I could keep the old fields behind an adapter and leave the call sites alone, but that would hide a real change in what WB IN means. It is now an update to an existing transaction, so I want the request to say so directly. The request keeps the line, the weight, the capture time, the selected ref docs, the storage and location split for loose trucks, the pro-rate and temporary flags and the packaging name. To that it adds `WeighingId`, `EntryPassCode` and `PackagingAmount`.

Some edge cases need care. `ActiveTransactionId` can be null, and I fall back to `Guid.Empty` so the request still builds. The server is then the one to reject it. The entry pass code prefers `pendingCode`, which is captured before the call, and falls back to the `EntryPassCode` field. That keeps the earlier intent that a change during the await does not leak into the request. `PackagingAmount` is sent only when `Amount` is positive, otherwise null. `Palka` loses its fallback to the entry pass struts, so a blank value goes as null. That is a behaviour change and I should confirm the server fills it from the pass. The print call still reads `ActiveTransactionId` before `ClearForm` runs, and the gate still opens only after the commit.

Other code has to move with this. `ClearForm` is now called without arguments here and elsewhere, which probably means its overloads were simplified, so `preserveOps` and `tareAlreadyClaimed` callers need checking. The plate gate uses the renamed `PlateFailSafe` and `PlateBypassOutcome` values, and `GateArea.AreaA` becomes `In`. `BuildProgContext`, `BuildSelectedCargoKinds`, `CollectBoxValues` and `BuildRemarksWithBypassAudit` may lose their last callers, so I should look at whether they go. The bypass audit still reaches the activity log, but whether the remarks tag still reaches the server needs a look.

Tests should cover several points. First, the WB IN request carries the active transaction id, or `Guid.Empty` when there is none. Second, the pending code wins over the field. Third, `PackagingAmount` is null for a zero amount. Fourth, the storage and location fields are null for loose trucks. Fifth, on WB IN the capture time comes from `EmptyWeightAt` only in `EmptyWeight` mode. Finally, no WB OUT slip prints when the leg is held as temporary.